In the method that looks up a signed file's path, the query result goes into a local named `sql` and is then returned. The name suggests it holds query text, not a file path, which misleads readers. Return the result directly, with behaviour unchanged. This is part of a wider cleanup of needless temporaries.

Right now the method builds a SELECT against badt_dhs.signs. It filters on mabn, maba and makb from HoSoInfo, plus loaikyso and filename, with each value passed through Sql(). It orders by thoigianphatsinh descending, limits to one row, and hands the text to CmdPgSQL.GetString. The result lands in a variable called `sql`, which the next statement returns. The name is wrong, since the value is the filepath string, and the extra step adds nothing. I could rename the variable instead, but returning the call directly is simpler. It also matches the same cleanup I'm making elsewhere, such as the GetDataTable and sendSignTreatmentProcess returns.

The query text, the Sql() escaping and the try/catch stay exactly as they are. Any exception from GetString still reaches the same catch block, so error handling doesn't change. No test needs to change. An existing lookup test, if there is one, should still return the latest filepath for a matching record and take the same catch path on failure.